When the serial receiver delivers the same Contact ID event twice for a client, for example an E130 alarm trigger arriving again on receiver 1, line 1, the console opens a second event instead of recognising the one already open. Operators end up with duplicate open events for a single alarm, which clutters the queue and splits handling. A repeated event from the serial receiver should be matched to the open event and not create another.

In the serial connection's frame handling, once the client and qualifier code are parsed, the code asks _negocios.ValidaExistenciaDoEventoEmAberto(cliente.Codigo, strQualCode, 1, "") for an already open event and opens a new one only when that returns null. Repeated frames still produce new events, so the lookup is probably not finding the event opened by the first frame. The literal 1 in the third argument is the likely cause. I still need to confirm how ValidaExistenciaDoEventoEmAberto reads that argument, but other callers that do find open events likely pass 0, and passing 1 here presumably narrows the search or changes its mode so the existing event is missed.

The smallest fix is to pass 0, as the working path likely does. I don't want to restructure the serial handler or put dedup logic in it, because the business method already decides what counts as an open event and the serial path should just use it the same way. The edge case I care about is the same client and Contact ID arriving twice: there must be one open event, not zero and not two.

The test should run the real path. It opens frmConexaoSerial with a PRO_SerialDTO, shows it even though the COM port won't open, and gets the private onRecepcaoEvento handler through reflection. It raises the same frame "5011 189909E13001003" twice for client 9909, creating the client and the E130 Contact ID first if they are missing. Then it deletes the open E130 rows it found for that client so later runs stay clean, and asserts there was exactly one.